The registration tests run one "no product matches" check three times over, with an empty, a malformed and a wrong code. This is part of a wider trim of overlapping tests. I want the suite to keep a single representative case that still shows an unmatched code leaves every language unregistered.

Right now CodesThatMatchNoProductLeaveEveryLanguageUnregistered is a Theory with three InlineData rows. Each row puts the same code into every RegistrationCode_ field of a fresh clsRegisteration, with UserName "Test User", and expects no language to be registered. The empty and malformed rows are the least interesting, because they fail before any real comparison. The row worth keeping is "0000-0000-0000-0000-0000": a code of the right form that still matches no product. I'll make the method a Fact, take the parameter out, and declare that code as a local Const.

The rest of the body stays as it is. It saves g_objOptions.Registeration, swaps in the test options and checks every language. The test still needs to pin down that a well-formed but wrong code registers nothing, and that the saved options come back afterwards. With the other two rows gone, empty and malformed inputs are no longer covered here. I should check whether another test covers them before I drop them.